The agent wrapper's managed enums for error codes, connection reasons, connection states, agent states and logger levels now use the native agent's constant names. Our code still refers to the older member names, and those names were never consistent: the same "OK" value is written several different ways in different places. Because those members no longer exist, the DSP agent and its adapter do not compile. Every caller needs to use the wrapper's current names, and the human-readable texts for errors and connection reasons must not change, because they appear in logs and diagnostics.

This file has two switches. One turns an `IotHubAgentError` into a readable message and falls back to "Unknown Error Code". The other turns an `IotHubAgentConnectionReason` into a string, with a default branch of its own. Both still use names like `Ok`, `Error`, `MessageTooLarge` and `ExpiredSasToken`. The wrapper now exposes `IOTHUBAGENT_OK`, `IOTHUBAGENT_KO`, `IOTHUBAGENT_CONNECTION_EXPIRED_SAS_TOKEN` and similar names, so none of these cases resolve. Elsewhere the same OK value appears as `ReturnValue_Ok`, `DspIotAgentOk` and `NoError`. That probably means each caller was written against a different snapshot of the wrapper and nobody reconciled them.

I could add alias members to the wrapper enums with the old names. I don't want to. Aliases would share numeric values with the real members, so a switch listing both would fail to compile with duplicate cases. They would also keep several names alive for one value, which is exactly how this drift began. The cleaner fix is to point every caller at the one set of names the wrapper defines, which match the native constants.

Most of the mapping is one-to-one, but a few need care because the names don't line up literally. `Error` becomes `IOTHUBAGENT_KO`. `MessageTooLarge` becomes `IOTHUBAGENT_INVALID_SIZE`, and the text stays "Message Too Large". `Destroyed` becomes `IOTHUBAGENT_DESTROY`. `BadCredential` becomes `IOTHUBAGENT_CONNECTION_BAD_CREDENTIALS`. `InvalidArgument` becomes `IOTHUBAGENT_INVALID_ARG`. I'm matching on meaning, not spelling. The message strings and both default branches stay exactly as they are, so log output doesn't shift. I should confirm against the wrapper that each native constant means what the old name implied. `INVALID_SIZE` standing for "too large" is the one I'm least sure of.

The same renaming has to happen in the other callers. In the agent, file-upload and message confirmations compare against OK, the connection-status handler checks `IOTHUBAGENT_CONNECTED` and the expired-SAS-token reason, and the logger-level-to-priority switch has four members. In the adapter, `IotHubAgentState` becomes `IOTHUBAGENT_RUNNING`, the received-message handler returns OK or KO, and there are many `Log` calls with debug and error levels. The file-upload handler in the sender also compares against OK. A comment in the adapter still mentions `DspIotHubAgentStop`. It doesn't affect the build, but it should probably be updated too.

A test should pin down the readable text for each `IotHubAgentError` and each `IotHubAgentConnectionReason` member, so a future rename that drops a case shows up as a text change rather than a silent fallback. It should also check that a value outside the defined members still produces "Unknown Error Code" and reaches the reason switch's default branch. A test of the logger-level mapping would also be worth having, especially that debug from the native source is demoted to verbose.